Listing zones can hang when the Google Cloud API returns a page with no items but with a next-page token. The request is then re-sent with the same token, over and over. Zone paging should always move forward until the last page, so that the scan and the export both finish.

Zones are fetched in two places, the main scan and the code that writes responses to a stream with sw.WriteLine. Both use a do/while loop that runs while zonesRes.NextPageToken is not null. The loop only copies NextPageToken into zonesReq.PageToken inside the block guarded by zonesRes.Items != null. If a page comes back with null Items but a non-null NextPageToken, the request keeps its old token. The same page is fetched again, the loop condition stays true, and it never ends.

The fix is to move the token assignment out of the null-check so it runs after every response. AddRange and the serialization stay guarded, since they need Items. I could instead stop the loop on an empty page, but that would wrongly drop any later pages that do have zones. A test should feed in a first page with null Items plus a token, then a final page with items, and check that both are requested, the zones are collected, and the loop ends.